The per-table column lookup returns each column's ordinal position, but callers need to know how long a text value a column can hold, for example to fit or check values before saving. It should return each column's maximum length instead, with 0 for non-text columns.

Right now ObtenerColumnasTabla walks LeerColumnas and stores resultado.Count + 1 for each name. That is just the insertion order, which tells a caller nothing it could not get by enumerating. What is actually useful is the maximum text length, so a caller can check or trim values before an insert or update. LeerColumnas already exposes MaxLength on each column, so I store c.MaxLength instead. The dictionary stays case-insensitive, and TryAdd still keeps the first entry when a name repeats. A missing table still gives an empty dictionary.

I am keeping the signature as Dictionary<string, int> rather than adding a separate method, because the position value is essentially unused. Before I change it, I need to check every caller to confirm none reads the value as an ordinal. Some may only call ContainsKey, and those are unaffected.

I also need to confirm that LeerColumnas reports 0 for non-text columns on every engine, not something like -1, and I have to update the summary comment to match. A test should create a text column with a known size and assert that exact value. It should also check that a numeric column reports 0 and that lookup ignores case.